The alternative details view doesn't show what the simulation stored. Open it for a simulated unit and alternative, either through View alternative details or through the View details button on the treatment programs page. The Volume row and the cut-volume row, and any species-specific variable, come out missing or empty. The result database holds these values, but the grid can't find them. Each period's column should show the value as the result database holds it, so users can trust what they compare between alternatives. UI-driven tests should lock this in.

The details grid gets its column selectors from PropertyMapBuilder.GetEntityExpression. If the map pairs a domain property explicitly, that pairing is used. If not, the fallback only works when no species group is given, and then it looks on the entity for a column with exactly the property's name. The result writer names columns differently. A state result like Volume is stored in VolumeBefore, and a species-keyed property puts the group after the name, as in VolumeCutPine. So Volume with TreatmentUnitResultType.Before finds no column, and every species-keyed property is dropped without a sign. The method returns null and the grid has nothing to show.

I'll make the fallback build the name the way the writer does. First try the property name followed by the species group. If that doesn't exist, try the same name with Before appended. In C#, concatenating a null Enum adds an empty string, so the no-species case still looks up the plain name first. That keeps VolumeCutTotal on the treatment entity working as before. The exact name wins over the Before form, so if an entity has both X and XBefore, the lookup still lands on X. One thing I accept: the Before retry doesn't check the result type. A treatment property with no column of its own could in principle match a Before column. I don't see such a pair, but it is worth a look. I could add explicit pairings for every state and species column instead. That would duplicate the writer's naming rule in a long list that drifts whenever a column is added, so following the rule in one place is better. The header comment and the XML doc on GetEntityExpression need to describe the new naming.

The end-to-end tests need fellings to exist. Otherwise a test for "Volume Cut" proves nothing. The current tree list has a Height column and diameter values that likely aren't on the scale the importer expects. I'll drop the Height column and switch the diameters to 12 + 2 * (i % 13), so the stands probably grow enough to be cut. The shared simulate helper must also ask the SimulationCreatorWorker to store TreatmentData.VolumeCutTotal as a Treatment result next to the forest data. Otherwise the result database has nothing to compare against. The existing assertions on VolumeBefore and NoOfStemsBefore should still hold. It is worth confirming that three distinct volumes per program survive the new data.

The first test drives ViewAlternativeDetailsCommand. I read VolumeBefore for alternative 1 straight from the result context, ordered by TreatmentUnitGuid then Period, and keep the first three periods. I set the last properties selection under "LastSelectedTPGResults" to Volume/Before. In the SelectAlternativeDialog I pick the first unit node by Guid and alternative 1. The grid row whose label starts with "Volume" must then match the stored values from the fourth cell onward, rounded to two decimals.

The second test goes through AddTreatmentProgramPagesCommand. On the TreatmentProgramsControl, the unit list must show S1 and S2. After I select S1, the alternatives list must show 1 and 2. I add up VolumeCutTotal per period for S1's alternative 1 from the database and assert that at least one period is positive, which guards against a vacuous pass. Then I select VolumeCutTotal as the last-chosen variable, pick alternative 1, press View details, and accept the dialog. The "Volume Cut" row must equal those per-period sums in period order.

Both tests assert that Errors is empty before they look at the grid. A failure in the command then shows its messages and not just a confusing row-not-found exception.